The game data class exposes its total-money stream under a misspelled public name, `StreamTotalMoeny`, and the backing field carries the same typo. UI code subscribes through that name, so the typo spreads into every caller. The name should be spelled correctly everywhere, and the money flow and masking must stay exactly as they are.

Today the class keeps the running total in `_StreamTotalMoeny`, a `ReactiveProperty<int>`, and exposes it publicly as `StreamTotalMoeny`. The `TotalMoney` property reads and writes that field through `_Protector.Mask`. Several UI scripts subscribe to `game.StreamTotalMoeny` and then read `game.TotalMoney` when it emits: the money label, the in-play tracker, the store row refresh and the result bonus view. Fixing only the public property would leave the field misspelled, so I am renaming both. The getter and setter bodies stay as they are apart from the field name. There is no second, temporary old-named property either, because every caller is in this project and can be updated together.

All subscribers have to move to `StreamTotalMoney`. The rest of the project also needs a search for the old spelling, including any reflection or string-based access, which the compiler would not catch. I am also fixing nearby misnamings in the same pass. In the UI manager, the `_StreamStatus` field backs a public `StreamResult`, so I am renaming the field to `_StreamResult` to match. `PopupParam.ArgmentObject` becomes `ArgumentObject`, and other readers of that popup argument will probably need updating too. Behaviour should not change. A build with no errors, plus a check that the money text still updates when the total changes, should confirm this.